In the built Home scene, the Shop section's pop-ups and their buttons all sit at the origin of their parents. The buy, cancel and close buttons stack on top of each other, and the pop-up background, the not-enough-resources panel and the offer lie over the shop tiles. Pressing one control can hit another or a tile under it, so the shop cannot be driven reliably, by hand or by scripted runs. Each pop-up, panel and button should have its own place, clear of the tiles and of its neighbours, so that every press reaches the control it names.

The Shop builder creates its objects with B.Obj and B.Button and gives them no position. PopUpBG, NotEnoughResources and the Offer object all start at the panel's origin, where the scroll content with the card, box, cash and coin tiles also lives. Inside each holder the buttons share one point too: BuyCashButton, BuyCoinsButton and CloseButton in PopUp; BuyBoxButton and CancelBoxButton in BoxPopUp; GoToShopButton and CloseNotEnoughButton; and BuyOneButton, BuyAllButton, CardInfoButton and CloseDetailButton in the detailed pop-up. Offer's Items grid sits on top of its two buy buttons.

The new shop tests drive the scene with commands such as "press CardTile0" and "press BoxTile0", then call ShopManager.BuyProduct. Elsewhere the builders already place things with At, such as the end-turn button at 1200, 400 and the lineup content. So a press probably lands on whatever is at the control's position. With stacked controls that can be the wrong button or a tile under an open pop-up, and that needs a look in the press handling. Either way, controls on top of each other make any run by position unclear.

I will use the existing At helper on each object rather than add layout groups or a new placement scheme. At returns what it is given, so the fields like m.buyCash and boxBuyBtn still take .gameObject, and goShop stays a Button that gets its extra GoToBuyCash listener. The wiring does not change, only the positions. I place the pop-up background at 1400, 500 and the not-enough-resources panel at 2400, 500. Both are away from the tiles. NotEnoughResources also sits apart from the pop-ups, because it can appear over them. The Offer goes to 2400, -300, with its Items at 0, 150 above the two buy buttons at -150 and 150 on y -150.

Inside the holders I keep one pattern. Paired actions go left and right at -150 and 150, and close buttons go to the top-right corner at 300, 300. The detailed pop-up's three actions go in a row at -200, 0 and 200. PopUp and BoxPopUp are both children of PopUpBG, and their buttons share coordinates, with the buy buttons at -150, -200 in each. That is fine only if one holder is active at a time. ShopManager probably switches them, and I should confirm that. The detailed pop-up's close button is at the same corner as the plain pop-up's close button, so that relies on the same rule. Setting positions does not change which objects start active: PopUpBG and NotEnoughResources are still created inactive.

Nothing else in this file needs to move. The tile grids already place their children. The other files in this work make matching fixes: the lineup moves its content under the panel and LineUpManager beside it, and the game scene gets a null check and newly public helpers. This file only needs placement.

The tests should pin down whole flows by position. Pressing a card tile and buying once adds one copy and takes the shown price from cash. Buying in bulk brings the count to one plus max_cards, lowers cash by max_cards_price, and shows the sold-out overlay. A skill tile works the same way. A Pro Box bought with coins opens at once, costs 60 coins, and its cash reward survives a reload. Cash can be bought with coins, and the header shows the new totals. No run should print an exception.